In the shop menu, every draw adds a new AudioSource to the controller's GameObject. After several draws these components pile up and leftover looping draw sounds can keep playing. Repeated draws should reuse a single audio source for the draw sound.

Two draw paths in MenuShopController call gameObject.AddComponent<AudioSource>() unconditionally and assign the result to drawSoundSource. They then set its volume from MusicSoundController.musicVolume, assign drawSound and turn looping on. On a second draw the old source is orphaned but still sits on the GameObject. If it was still looping, nothing holds a reference to stop it any more. The simplest fix is to create the component only when drawSoundSource is null and otherwise reuse it. I check it with Unity's implicit bool, so a destroyed component also counts as missing. Both paths then share one source. Reassigning volume, clip and loop each time stays as it is, so a changed music volume is still picked up.

I'd rather not use GetComponent, because the GameObject may carry other AudioSources. Adding and destroying a source per draw would also be more churn than needed. Code that stops drawSoundSource probably works as before, but that still needs a check. A test should run several draws in a row and assert that only one draw AudioSource exists and that it is the one being stopped.